The check that decides whether a spine node can attach to a dendrite node ignores direction. A candidate lying roughly along the dendrite's path can be accepted as a spine even though it is really a continuation of the dendrite. Such near-parallel candidates should be rejected, using a configurable angle limit.

The validation method in TracingUtil runs a chain of early-return-false checks before it returns true. None of those checks looks at the direction from dendriteNode to spineNode compared with the local dendrite direction. So a point sitting along the dendrite axis passes. I add one more check just before the final return. I take the spine vector (spineNode minus dendriteNode) and the dendrite vector (dendriteNode minus trunkNode). I scale both by pixelSize on each axis so that anisotropic voxels don't skew the angle. I reject the candidate when the absolute cosine between them exceeds maxCosAngle.

Using the absolute value treats forward and backward alignment the same. Comparing cosines avoids calling acos. If either vector has zero length, the cosine comes out NaN, the comparison is false, and the candidate passes. I might guard that case. The caller probably needs maxCosAngle passed in, which I still need to check. Tests should pin down three things: a perpendicular spine is accepted, a collinear spine is rejected in both directions, and anisotropic pixelSize changes the result.